The phone tests carry "J1"–"J26" journey codes in their method names and comments. These codes mean nothing to someone reading the code or a test report. Test names and comments should describe behaviour on their own, without the numbering.

The start test is named J1_EveryAppOpensFromItsIconAndTheBackKeyReturnsHome, and its comment begins with "J1:". The same codes run through the other suites: Apps, Browser, Dating, Messages, Settings and the CSV import tests. They probably come from an outside numbered list of journeys. In the code they add nothing the rest of the name does not already say, and they make names longer in runner output. I am stripping the prefix from the method and the comment and keeping the descriptive part word for word, so the intent stays the same.

Renumbering or keeping the codes only in comments would still tie the tests to that list, so I am dropping them everywhere. No other code should call these xUnit [Fact] methods by name. Still, I need to grep for leftover "J" references, such as filters in run scripts or docs. Test behaviour does not change; the suite just needs to run with the new names.